Where the modular ratio PMEQ is worked out in the run analysis, the temporaries `tmp` and `tmp2` hide what they are: the steel modulus E and the deck concrete's Ecm. Readers must trace the calls to follow the E/Ecm formula. Give them clear names, with behaviour unchanged.

PMEQ starts at the fixed 6.162. The code then reads the steel coefficient "E" through `DatabaseFacade.Instance.GetSteelMaterialCoefficient` into `tmp` and gets the concrete modulus from `_getEcm(con, bridge)` into `tmp2`. When `tmp2` is nonzero, PMEQ becomes `tmp / tmp2`. The comment above already says PMEQ is E / Ecm, but the variable names don't match it, so the code and comment have to be matched up by hand. I'm renaming them `steelE` and `ecm` so the division reads the same way the comment does. The lane-width getters elsewhere get the same kind of cleanup, where `tmp1`/`tmp2`/`tmp3` become names for lane width, lane count and remainder.

This is a pure rename. I keep the float cast, the call order, the `!= 0` guard and the 6.162 fallback exactly as they are. An Ecm of 0 still keeps the default, and any other value still divides. I'm not reworking the guard or the fallback here. The names are local, so nothing outside this method changes. A test only needs to confirm that PMEQ comes out the same as before, both when Ecm is nonzero and when it is 0.